The main scene decides whether to show the roulette button in the header by looking up the player's spin item with a bare literal item id of 2. That number appears in several places and says nothing about which item it means. Anyone changing the item table, or reading this code, has to know that 2 is the spin item. I want every one of these lookups to refer to the spin item by its named identifier. The roulette button should show and hide exactly as it does today, but the code should be readable and should not break silently if ids change.

In SceneMain, several places fetch the player's spin item with UserParameter.Instance.GetItemId(2). They then toggle HeadderObj[3], the roulette header button, based on whether the item is non-null and its item_num is non-zero. This happens in the tutorial-flag branch during setup, in the per-frame check when the state is NONE and the button is inactive, and in the forced-roulette path when roulette_flag is 0 (which closes any open unit menu first). It also happens after scrollMenuIn, where the button is hidden when item_num is 0, and when the scroll menu is redisplayed. Every one of these sites passes the same literal 2, so the meaning lives only in people's heads.

The item definitions probably already have a named entry for the spin item under Define.ITEM. I'll use Define.ITEM.SPIN at each call site instead of introducing a local constant in SceneMain. A local constant would only move the magic number and would drift from the shared definitions if the item table changes. Before relying on it, I need to confirm two things. SPIN must resolve to the same id as 2. Its type must also be accepted by GetItemId: if it is an enum member rather than an int constant, there needs to be a matching overload or an implicit path. Otherwise this will not compile, or worse, it will resolve to a different overload.

The change is meant to be purely about naming, so I will leave the surrounding conditions exactly as they are. That includes the HeadderObj indices, the null and item_num checks, and the tutorial-flag branching. I'll also search the rest of SceneMain for any remaining GetItemId(2) calls or other literal uses of the spin item id, so the file ends up consistent. Other files may have the same literal, and they still need a look, but that can be a separate pass.

Behaviour should not change, so a test should pin down the visibility of the roulette header button across the existing cases. With a spin item count above zero, the button becomes active when the state is NONE. With a count of zero, it stays hidden, and it is hidden again after the unit menu scrolls back in. When roulette_flag is 0 and spin items exist, any open unit menu is still closed. A simple check that Define.ITEM.SPIN equals 2 would also guard against someone renumbering the item table without noticing this screen.